In the GUIManager code that spawns level objects from saved data, several local variable names say the wrong thing. A rotation applied to the Z Euler angle is stored in a variable named for X. In the Fire and Ice branches, the third and fourth scale fields are read into variables named as if they were X and Y positions. In fact they set the collider height and centre offset, the particle velocity and the emission rate. Please rename these so the names match what the values do, with no change in behaviour.

Right now the loader sets a random Y rotation on the spawned object and then writes -90 into the Z component of its Euler angles. The int holding that -90 is called Xrotate. Further down, the Fire and Ice branches parse scaleString[2] and scaleString[3] into floats called localPosX and localPosY. Neither value is used as a position. scaleString[2] becomes the BoxCollider size.y, half of it becomes the ParticleEmitter localVelocity.y, and it scales maxEmission and minEmission together with width / 35 and 1.8f. scaleString[3] becomes the BoxCollider center.y. The comment above that block already says "bounds and particle speed to match the stored length and offset", so the code knows what these are and only the names are wrong.

The problem is readability. Anyone tracing how a saved fire or ice strip gets its shape has to realise that "localPosX" is really the length of the bounds. The X-versus-Z mismatch on the rotation is the kind of thing that invites a wrong "fix". This sits alongside renames elsewhere in the same partial class and the level editor, such as dop to waterStream and idin to lineIndex, so I'm treating it as the same cleanup pass.

For the rotation I'll simply call it Zrotate, since it only ever lands in CorrectRotate.z. I considered folding the literal inline or making it a constant. Renaming keeps the change purely cosmetic, though, and matches how the surrounding code is written. For the two floats I'll use boundsHeight and boundsOffset. Height fits because the value drives size.y, and the comment says "length", which is the same quantity along the collider's Y. Offset fits because the value drives center.y, matching the comment's "offset". I'm not touching the repeated FindChild/GetComponent casts. Caching the child would be nicer, but it widens the change beyond naming.

The Fire and Ice blocks are near copies, so both get identical renames. That covers the declarations, the size and center assignments, the velocity line and both emission lines. Each pair is declared inside its own branch, so reusing the same names in both blocks is fine. I need to make sure no stray use of localPosX or localPosY survives in either branch. That would fail to compile, which is a good safety net, but I'll still search the file. I should also check whether other prefab branches in this method use the same names for different meanings, and leave those alone unless they mean the same thing.

The edge cases are no different from today. The parse of scaleString[2] and [3] is unchanged, the -90 literal is unchanged, and every arithmetic expression keeps its operands and order. Only identifiers change.

For testing, a behavioural check should pin down that loading a level with a Fire and an Ice object gives the same collider size.y and center.y, the same localVelocity.y (half the stored height), and the same min/max emission as before. It should also check that the spawned object still ends up with a Z Euler angle of -90 after the random Y is applied. Comparing those values before and after the rename on one saved level is enough to confirm nothing moved.